The message-box helpers in the communication window spell their check-index parameter "ckeckindex" in four of the Message overloads, while the forceclick overload already spells it "checkindex". A comment in one overload repeats the typo. Elsewhere, the monitor's row-flushing code returns a local named emptyList that is true when the buffer held rows. Its own comment admits the name says the opposite. Both make the code harder to read and search. I want consistent, accurate names with no change in behaviour.

The Message overloads in Comm_Window all do the same job. They take a title, a message, an optional parameter array, a CheckIndexes value and a MessageType, then build and show the dialog. The CheckIndexes value drives several things. It decides whether the registry says the user already ticked "hide this" (the (int) cast compared with > 0, which the comment explains is the same as != No_Check because No_Check is 0). It feeds IsShown to avoid a duplicate dialog, becomes cw.myIndex, sets the visibility of checkEdit_CW_HideThis and the argument to hasHideCheck, and in the Success case selects the Report_Finished layout. In four overloads the parameter is spelled "ckeckindex". The void overload with forceclick already says "checkindex". That inconsistency is the whole problem on this side.

The fix is a straight rename to checkindex everywhere inside those four overloads, including the comment that restates the > 0 test. I am not renaming the enum, the fields, or anything about the logic. Folding the overloads together is tempting because they duplicate the suppression checks. It is a separate job, and it would turn a zero-risk cleanup into a behavioural change. The same goes for the odd "mmessage" spelling. I leave it alone for now so that this change stays a single, reviewable rename.

There is one real edge. Two of the renamed overloads are public, and in C# a parameter name is part of what callers can bind to with named arguments. If anything in the project calls Message with "ckeckindex:" it will stop compiling. That still needs a look with a search across the solution. Positional callers are unaffected. The private overloads can only be reached from this class, so their renames carry no such risk. Anything that reflects over parameter names would also notice, though I expect nothing does.

In the monitor code the local emptyList is assigned rows.Count>0 before the rows are moved into the table under the SyncRoot lock. It is then returned after rows.Clear() and the mutex release. The value means "the buffer had rows", and the caller uses it to decide whether to auto-scroll. The comment already says so and adds that the name suggests the opposite. Renaming the local to hadRows makes that apology unnecessary, so I drop the second sentence and keep the first. The value computed and its position before the clear stay exactly as they are. That ordering matters, because computing it after rows.Clear() would always give false.

Nothing else should need to change. The return type, the mutex and lock handling, and the returned value of the monitor method are the same. For the Message overloads the image selection stays the same, including the File-to-Success substitution in the first overload and the direct (int)type index in the parameterised one. The button and panel visibility rules also stay the same.

Since no behaviour changes, the main check is that the whole solution builds, which catches any named-argument caller. If there are tests around the dialogs, they should still pin down the current behaviour. A non-zero CheckIndexes with its registry box set returns DialogResult.OK without showing anything. No_Check hides the hide-checkbox. For the monitor, a test could assert that flushing a non-empty buffer returns true and an empty one returns false, which fixes the meaning the new name now states.